Patients registered in one session are not there when the application starts again. The last-settings file is written with their patient IDs and the last printout time, but the startup read does not bring those values back. After a restart, the saved patients and printout time should be restored.

ReadSettings builds its XmlTextReader from the file path string and then sets XmlResolver to null so that DTDs and external entities are not fetched. When the reader is given a path string, it probably opens the document itself through its resolver. With the resolver cleared, that open probably fails, the surrounding handler swallows the error, and the in-memory defaults stay in place. The fix is to open the file with File.OpenRead and pass the stream to the reader. That keeps the null resolver, so external fetching stays off, and the main document no longer depends on the resolver. The other XML load near line 281 uses the same pattern with Path, so it gets the same change.

The test must go through the real save and then the real load. It registers P-1010, which saves the settings, and records the saved Position IDs and LastPrintoutTime. It then blanks both values in memory and calls ReadSettings(false), the way the form's start does. Finally it asserts that P-1010 was among the saved IDs and that the read brings back both the IDs and the printout time.